When the developer view is closed, player input stays wrong: the Default maps are disabled for player 0 and the Menu maps are enabled for everyone. Closing should restore gameplay controls for all players, so the game responds normally again after the view is dismissed.

In the close path, after `_open` is cleared and `_view.Hide()` runs, the code calls `SetAndCacheMapsEnabled` to turn off `RewiredMapCategory.Default` for player 0 and turn on `RewiredMapCategory.Menu` for `RewiredUtilities.Players`. A comment even notes that this is not the mirror of Show. That is the bug. On close, gameplay input should come back and menu input should go away. I swap the categories: Menu is disabled for player 0 and Default is enabled for all players. I'm not rewriting it as a plain restore from the cached state. The targets stay the same, player 0 and then all players, and I only correct which category each call touches. The stale comment goes too.

I still need to check the Show path, which probably enables Menu for player 0 and disables Default. If it does, the two now mirror each other. The cursor lock mode and visibility restore stays as it is. A test should open and then close the view and assert that player 0's Menu maps end up disabled and that every player's Default maps end up enabled.